The cashier agent host's partial class declares the 12 MiB batch byte cap and the set of in-progress print ids in this part, and these declarations appear to clash with, or stray from, where they belong. The project should build cleanly during the wider Velrato-to-Sila renaming, with batch limits and duplicate-print handling unchanged.

In this part of SilaCashierAgentHost, the class holds MaxBodyBytes at 12582912 (12 MiB of summed decoded PDF bytes), MaxBatchItems at 20, and a shared read-only HashSet _jobsInProgress. That set has no initializer here, and it is what answers "duplicate" to a request arriving mid-print. Related partial classes are being cleaned the same way. VelratoWebRequests, VelratoOfflineDeskController and VelratoMarbleFactoryService become Sila names, and their constant and field declarations leave those parts. So I read this as consolidation: the members probably have their single declaration in another part of the partial class, and keeping them here as well would duplicate them. That is cleaner than renaming one copy, which would break callers.

I keep MaxBatchItems, drop MaxBodyBytes and _jobsInProgress, and must confirm both still resolve somewhere, with _jobsInProgress actually created. The MaxBodyBytes summary would be left orphaned above MaxBatchItems and needs tidying. A test should pin down three behaviours. A batch over 20 items gets 413 before any decoding. A batch over 12 MiB of decoded bytes is refused. A repeat id during printing reads "duplicate".